The drag handlers across the tool scripts compute the same thing but name the temporary screen-point vector inconsistently: some use newVector, others nextpos. I want one descriptive name used everywhere, so the duplicated drag code reads the same and is easier to compare and maintain.

In InjectionOperationScript the drag code builds a Vector3 from Input.mousePosition.x and .y with z of 0. It turns that into a world point with Camera.main.ScreenToWorldPoint and adds Offset. It then moves the transform there and checks for overlap with the InjectionPoint collider. The local holding the screen coordinate is called newVector. That name says nothing about what the vector is, and sibling scripts such as PickerScriptBone, MaskScript and TubeBoneScript call the same value nextpos. Since this block is copied across many tools, the mismatched names make it harder to spot real differences between them.

I'll rename it to curScreenPoint. That pairs with the existing curPosition and says the value is in screen space, not a position. This is a pure rename of a method-local. Behaviour, the z value, Offset and the collider check all stay the same. So I apply the same rename in every sibling script and move no logic. A test isn't really needed; it's enough that each script compiles and dragging still tracks the pointer.